The ComunicacaoOnlineTests helpers that write an equipment's or board's input file and read back its enviados.txt refer to ArquivosEquipamento by its bare name. This no longer resolves unambiguously, so the test project does not compile cleanly. The helpers should point unambiguously at the Kernel7x folder-path helper, with their behaviour unchanged.

The two shared helpers in ComunicacaoOnlineTests, Entrada and Enviados, both build the per-equipment folder with ArquivosEquipamento.Pasta(Cadastro, ID). Entrada recreates that folder and writes the lines to "escrevendo". Enviados polls "enviados.txt" in the same folder for up to 10 seconds. The bare name ArquivosEquipamento now probably clashes with another visible type or namespace member of that name. That could come from an import or a type elsewhere in the solution, and it still needs a look. The compiler then either rejects the reference or binds it to the wrong Pasta.

I will qualify both calls as Kernel7x.ArquivosEquipamento.Pasta. I prefer this to editing the Imports at the top of the file, because dropping an import might break other references in the test class. An import alias would also work, but it adds indirection for just two call sites. Both helpers must resolve to the same type, or Entrada and Enviados would look at different folders and the round-trip tests would time out. The existing tests that write input and wait for output are what pin this down. No new test is needed beyond their building and passing.